The protected static helper that caps the sweep step count by resolution is named `AjustStepByResolution`, a misspelling of "Adjust". The name appears in several sweep primitive classes, so it spreads the typo and makes the helper harder to find by search. It should be spelled correctly everywhere, with behavior unchanged.

In this file, the primary and sync linear-sweep checks call `AjustStepByResolution(start, stop, GetStep())`. If `GetStep()` is greater than the value it returns, they throw `TooSmallStepWidthForPrimarySweepException` or `TooSmallStepWidthForSyncSweepException`. The helper itself is a protected static method on a base class. Among its documented results, it returns 1 when start equals stop. Because it is protected, every derived primitive that calls it has to change in the same step, or the build breaks. I have found another caller that has the `AssertPrimKeepingResolution` and `AssertSyncKeepingResolution` methods, and the definition itself. I should still search the whole solution for any remaining `Ajust` references.

I will rename the method outright rather than keep a forwarding alias under the old name. It is protected, not public API, so nothing outside the hierarchy should depend on it. The comparisons and exception types stay exactly as they are. No new behavior needs testing. A successful build of the whole solution, plus the existing tests of the too-small-step exceptions for both the primary and sync linear sweeps, should confirm the rename.